The global transfer report for CONTPAQi should treat a missing list of document ids the same as an empty one. Today, if the caller passes no list (null) instead of an empty string, the report still tries to filter by document id, and the report probably comes back empty. Callers should not have to turn null into "" first. The same guard is wanted in the other report queries that filter by CONTPAQi document ids: inventory, payments, and orders and invoices. That way all of them behave the same when no ids are given.

The query for global transfers builds a dynamic SQL string. Its date, id, status, company and sent filters are always present, and the clause "IN (' + @lstIdDoctosCONTPAQi + ')" on the entry and exit document columns is added only when `lstIdDoctosCONTPAQi != ""`. A null list passes that test, so the IN clause is added. In T-SQL, joining a NULL parameter into @sql probably turns the whole statement into NULL under the usual null-concatenation setting. If not, it produces an empty IN list. Either way, sp_executesql returns nothing, or the call fails, when the caller simply meant "no id filter". The comment above the query also says the clause is skipped only for the empty string.

The fix is to test with `string.IsNullOrEmpty`, so null and "" both mean no filter. I could coalesce the argument to "" at the top of the method instead. But the same value is also passed as the @lstIdDoctosCONTPAQi parameter, and the guard in the condition is the one place that decides whether the clause exists. Fixing the guard keeps the change small and matches how the other report methods will be fixed. In some of those, the condition checks a differently named variable (`idsDoctos`, `idsDoctosCONTPAQi`), not `lstIdDoctosCONTPAQi`. I still need to check that each of those is the variable that actually feeds the parameter. I also update the comment so it says "null or empty".

A string of only whitespace still adds the clause. I am not changing that here. Tests should show three things: a null list and an empty list both return the same unfiltered rows (still limited to UsaDoctoCONTPAQ = 1 and the other filters), and a list such as "5,7" limits the rows to matching entry or exit document ids.